Two sound bugs. The win jingle replays on every frame the car sits parked in all zones, when it should play once each time the level is won. With sound turned off, the engine loop still runs at its last pitch, and collisions still trigger landing and impact sounds. Sound-off should mean silence.

The parking controller checks zone occupancy every frame. Whenever win is true it sets the interface mode and calls SoundPlayer.PlaySound("win"), so the jingle restarts each frame the car stays parked. I'll keep the previous frame's result and play only when win goes from false to true. The mode assignment can still run every frame, because that is idempotent. Leaving a zone and re-entering it should play the jingle again. In CarAudio, Start begins the engine loop before it checks SoundPlayer.Enabled. The loop therefore runs even when the component disables itself. I'll gate the Play on Enabled as well. Disabling the component isn't enough, because collision messages still reach it, so OnCollisionEnter and OnCollisionExit need an explicit enabled check.

In the win test, I'll run a second frame and assert that "win" was played exactly once, not merely that it is contained. In the sound-off test, I'll assert that the engine source isn't playing. Then I'll send a ground enter, a ground exit, and a fence hit, and expect no clips played.